The identities for the database-level category collections (analysis, attribute, element, notification rule, reference type and table categories) are named inconsistently. Some read "ElementCategory", some "AttributeCategories", and some carry an "AF" prefix, as in "AFTableCategories". That makes them hard to find and easy to mix up with template-level category identities such as AttributeTemplateCategory. These identities should follow one naming scheme with the category kind first, and every place that uses them should keep its current behaviour.

This file builds the list of selectable identities. It adds Category, the element category, EventFrameCategory, the attribute category and AttributeTemplateCategory, each wrapped with typeof(AFCategory). The notification rule template category is added inside a conditional block. Further down, a switch maps the category identities to selectedObjType = typeof(AFCategory) and sets supportsTransposedAttrs to true. The notification rule category shares a branch with the notification rule template category, and that branch checks db != null. All of these refer to the old members, such as ElementCategory, AttributeCategory, AnalysisCategory, ReferenceTypeCategory, TableCategory and NotificationRuleCategory. Once the enum members are renamed, those references will no longer compile.

I am only swapping names and not adding aliases. Keeping obsolete duplicates would leave two spellings in every switch and invite drift. ModelCategory, EventFrameCategory, AttributeTemplateCategory, AnalysisTemplateCategory and NotificationRuleTemplateCategory keep their names. They are not part of the collection-category group, so I leave them alone.

Every other reference has to move with this: the ribbon header buttons, the import handlers and their switch on categoryType, the column-shading switch, and the other identity switches. One open question is whether any identity is persisted or matched by its enum name, for example in sheet headers or saved settings. If it is, renaming the members would break existing workbooks, and that needs a look before I commit. A test should check that each renamed identity still resolves to AFCategory and still gets supportsTransposedAttrs. It should also check that the notification rule category keeps its db != null guard, and that the generated identity list has the same entries in the same order.